On the miscellaneous operation form, when I switch an expense to a transfer (Virement) and pick a cash-desk account as the source, the selection gets wiped. A transfer's source should be allowed to be any treasury account, and it should stay selected.

The method that rebuilds TreasuryOptions filters _allTreasury down to accounts whose Account.Type matches MiscPaymentMethod.TreasuryType(ModePaiement). It then resets SelectedTreasury to the previously selected account if it is still listed, and otherwise to the first option. In transfer mode the panel keeps the flow combo box bound to SelectedTreasury, even though that box is hidden. Its ItemsSource is still the filtered TreasuryOptions, so when the user picks a Caisse source that the filter excluded, the hidden box probably pushes the selection back to null. A second source list for transfers would work, but it duplicates state. The simpler fix is to let the filter pass every account while IsVirement is true.

The list is only rebuilt when the mode changes, so switching to a transfer also has to trigger a rebuild. That rebuild goes in the Virement branch, after the destination is chosen. The test switches a Depense to Virement, selects a Caisse account, and asserts that it is contained in TreasuryOptions.